The built assembly carries no product metadata, and no title, description or configuration either. The values already exist as constants on AssemblyRef. The assembly should be stamped with them, and a test should guard that the stamped product matches AssemblyRef, so the two cannot drift apart unnoticed.

AssemblyRef already holds AssemblyName, ProductTitleSuffix, AssemblyDescriptionBase, Configuration and AssemblyProduct. None of them is applied as an assembly-level attribute, so reflection over the built assembly finds no product name. In the source file that declares the Infragistics namespace, I'll add assembly attributes for title, description, configuration and product, each built from those constants. Using the constants keeps one source of truth and avoids repeating literal strings. That file needs a using for Infragistics so the attribute arguments can refer to AssemblyRef. I'm also adding InternalsVisibleTo("Tests"), which assumes the test assembly is named "Tests". That name is probably right, but it still needs a check.

In JobTests I'll add a fact that reads AssemblyProductAttribute from typeof(AssemblyRef).Assembly and compares its Product to AssemblyRef.AssemblyProduct. If the attribute is missing, GetCustomAttribute returns null and the test throws instead of passing, which is the failure we want. The test file needs usings for Infragistics and System.Reflection.